The tutorial chain test expects the tavern recruit button's label to be the raw key "jiuguan_zhaomu". Button text now comes through localisation, so it renders as the translated string. The assertion should compare against the localised text, so the test checks real UI and not a missing translation.

The tutorial chain test checks the eighth "show" snapshot for Bottom/RecruitBtn with the literal label "jiuguan_zhaomu". That literal matches only while the dfButton text is left untranslated. The same test already looks up other localised labels through Str, for example ITEM_NAME_3073004 on the equipment name. Related tests for the recruit button, the check-in button, quest reward buttons and similar are moving to Str in the same way. So buttons probably now show their localised text, and this hard-coded key will stop matching.

I am wrapping the key in Str("jiuguan_zhaomu") and keeping the path prefix and the quoting unchanged. That is simpler than loosening the assertion to match only the path, and it still checks that the right string appears. The other checks on shown[8] do not depend on the label: the Tutorial_Trigger assertion and the CostBkg/Num price regex. They stay as they are. If Str falls back to the key when no translation exists, the test still passes.